The round combo box and its hosting code call several members of the drop-down list, its row-style collection and the row layouts through short names that say nothing, such as `ati`, `awn`, `rp`, `rq` and `awr`. Anyone reading the font setter, the refresh path or the list-opening code has to look up each one. These members should have names that say what they do: redraw the list, read or replace a row style, and read or add a layout item. Behaviour must stay exactly the same. Separately, the comment on the list's selection handler should describe how committing a row really works.

Right now `RoundComboBox` refreshes the open list through `dropDownList.ati()`. It gets the first text item of the normal and selected row styles with `GetLayout().awn(0)`. It fetches styles 0 and 1 with `RowStyles2().rp(...)` and writes them back on opening with `rq(...)`. `ComboBoxHost` uses `awn(i)` to walk templates and `awr(...)` to build its default border and plain rows. The names tell a reader nothing, and that is the whole problem. The logic itself is fine.

I'm renaming the members where they are declared: `Redraw`, `GetItem`, `AddItem`, `GetRow` and `SetRow`. I could instead add well-named wrappers that forward to the old members, but that leaves two names for one operation, and the short ones would keep spreading. A straight rename, with every caller updated, is cleaner. The callers include the other files that use these members. While touching `ComboBoxHost`, I can drop the full qualification on `ItemChangedEventHandler`, as long as the short name resolves to the same type there.

One edge case: `ComboBoxHost` already calls `GetRow` on its `rowStyles` collection. If `RowStyles2()` returns that same collection type, then `rp` may just duplicate the existing `GetRow`. In that case I should fold the two together rather than declare a second method with the same signature, which would not compile. I need to check the type before renaming. The same goes for any existing `GetItem`, `AddItem`, `SetRow` or `Redraw` on the classes involved. The selection-handler comment also needs care. It currently says keyboard selection commits and closes the list. I believe a tap on a row commits, arrow keys only move the cursor, and Enter commits through `OnListScrolled`. Before I rewrite the comment, I'll confirm that against the body of the handler that tests for `SelectionType.KeyPress` and against `OnListScrolled`.

Tests should show that nothing changed in behaviour. Setting the list font should still update item 0 of both the normal and the selected style when it is a `TextRowItem2`. Opening the list should copy both styles back into slots 0 and 1. Changing the data source while expanded should still redraw. The default host rows should still end up with one text item each.